When the user cancels a paper-type constraint dialog, the quality slider still moves. The kept paper type is announced again, and the slider jumps to that paper's default position, which in simple mode can upload a different print mode. Re-announcing the paper type already held should leave the slider and print quality alone.

OnMediaTypeChanged always fetches the slider map for the announced paper type through GetSliderInformationForPaperType and updates the maximum and then the index. In simple mode that assignment also uploads the print mode for the position. On Cancel in the constraint dialog the paper type already held is announced again. The handler treats it as new, resets the slider to that paper's default, and can change PageOutputQuality even though the user declined the change. The print-mode constraint test expects Draft to survive a Cancel, and probably fails today because of this.

The simplest guard is to compare the announced option's name with m_driverState.GetFeatureCurrentOption("PageMediaType") and return early when they match. I could try to detect the Cancel path itself, but that would tie this view model to the dialog flow. A real change always carries a different name. A test should pin down that after Cancel the committed quality stays at Draft, and that after OK the new paper's default is High.